Killed enemies that die while walking, like the worm, keep sliding at their walking speed instead of stopping where they died. A dead enemy should stop at once. Its movement components should also hold valid references on every client, not only the master client.

In EnemyMovement, once the start delay has passed, a dead enemy only gets movement set to Vector2.zero. That zero never reaches the rigidbody, so the last velocity stays. A worm that dies mid-walk (2 units/s) drifts away from its death spot. The octopus is different: its death knockback is brought to rest by drag, not by this script. The fix is to write the zeroed movement into enemyRigidbody2D.velocity on the dead branch. That matches the living branch, which re-applies velocity every frame.

Separately, enemyMain and enemyRigidbody2D are assigned only inside the isMasterClient block in Start. On other clients they stay null, and anything that touches them there would fail. This probably matters if the master client changes. I'll fetch both references for everyone and keep only the random inputX/inputY and the start delay host-only. EnemyMovementZigZag and EnemyMovementFollowPlayerSpotted have the same guarded lookups, so I'll change them the same way.

The test should check that one frame after death the worm's Rigidbody2D velocity is exactly zero. It should also check that both the worm and the octopus end up within 2.5 units of where they died. I'll update that test's comment to match.